The Pepper EFT connector uses terse or unclear local variable names, such as a StringBuilder called `s`, that make the display-text, ticket, auxiliary and workshift code harder to read. Rename these locals so each one says what it holds, with no change in behaviour.

In the display-text handler, the method reads LineCount from the first DisplayText entry. It then loops from zero while count is below LineCount and appends each DisplayTextLine's LineText followed by "\r\n" to a StringBuilder named `s`. The result goes through ChangeEncoding. The loop logic is fine. The only problem is that `s` tells a reader nothing. I'm renaming it to `text`. I'm leaving the loop, the separator and the ChangeEncoding call alone. That keeps the known behaviour: a request whose LineCount is larger than the number of lines it actually carries still throws, as the existing comment says.

The ticket handler has the same StringBuilder pattern, so it gets the same rename. While I'm here I'll also rename `addSize` in Auxiliary to `additionalParametersLength`, and `eftRegisterCallback` in StartWorkshift to `registerCallbackResult`. The old name read like the method, not its result. These are pure renames, so the existing tests should pass unchanged. Output for multi-line display and ticket input should match byte for byte.